The magnet-and-wreck helicopter mission (loaded as "Mission37", numbered 42 in the test file) has no automated coverage. A regression test should play it end to end. It should pick up a wreck with the magnet, drop it with a second Fire1 press, deliver wrecks to the yard, and see the end pad start flashing. Landing on the pad should then win with 3 stars.

The heli flight test class already drives missions through Launch, Run with At waypoints and scripted inputs, Land, Won and Lost. The magnet mission has no test, so breakage in pickup, dropping, yard scoring or the end-mission signal would go unnoticed. I want one scenario that walks the whole loop. Flying the magnet down onto Wreck0 should parent it to the Magnet transform, and Config.currentScore should read 2 at that point. A "button Fire1" press should unparent it. After re-lifting and flying to the yard at (50, 8, 0), CanMagnet.isInTrash should be set.

The edge case worth pinning is that one delivered wreck is not enough. The EndMission Clignote must still have isWarning false at that point. Only after a second wreck is carried in, with currentScore2 reaching 2, should it turn true. Then Land(0, 0, -20) and Won(3) confirm the pad ends the mission. I am reusing the existing helpers rather than adding new ones. The coordinates and scores are what I expect from the scene, so they may need checking against it.